The form code is cluttered with noise that hides what it does: a temporary copied out of the WM_SIZE message only to be compared once, and Convert.ToInt32 wrapped around the SWF frame dimensions that are probably already integers. I want the form, and the similar spots in sibling forms and loaders, to read plainly with behaviour exactly the same. That makes the window-message and resolution logic easier to review and maintain.

In WndProc, the WM_SIZE case copies m.WParam into an IntPtr, converts it to an int in a second local, and then checks whether it equals 1 (SIZE_MINIMIZED) to set Opacity to 0. Comparing m.WParam.ToInt32() directly expresses the same test without the two locals. In the SWF branch, PicWidth and PicHeight take Convert.ToInt32 of swfInfo.FrameXmax and FrameYmax, and the two NumericUpDown values at the end of the resolution setup do the same. I will drop the conversion only after confirming that FrameXmax and FrameYmax are declared as int. If they were double or a string, Convert.ToInt32 would round or parse, and taking it out would either fail to compile or change behaviour. With int, the conversion is an identity call, and assigning to a decimal Value widens implicitly. Range checks against Minimum stay as they were.

The sibling files get the same treatment: redundant (Form)this casts, (int) casts on values that are already integers, .ToString() on GetAttribute results, split declarations, and an unused XmlDocument. A test only needs to pin down that nothing changes. Minimizing should still make the form transparent, restoring should still start the fade, and an SWF should still fill the width and height fields with its frame size.